The `IconUtils` global alias is just another name for `HangarLogicHandler`, and it adds confusion about where ability-category helpers actually live. We want that alias retired. Code that formats ability-category strings, such as the starter pack pop-up, must keep working and show the same text.

Right now `UIStarterPackPopUp` fills its `.AbilityCategory` data-store property by calling `IconUtils.GetAbilityCategoryString(pii.abilityCategory)`. `IconUtils` exists only as a global using alias for `HangarLogicHandler`, alongside `StatWidgetTooltips` and `GarageHelper`. Dropping the `IconUtils` alias from the global usings would leave this call without a name to resolve. The simple fix is to call `HangarLogicHandler.GetAbilityCategoryString` directly. Because the alias pointed at that same class, the call resolves to the same method and the displayed string does not change. The neighbouring `.AbilityCategoryIcon` property uses `ToString()` and is unaffected.

I could keep the alias in place or point the call at one of the remaining aliases. Naming the real type directly is clearer and doesn't swap one indirection for another. Any other file still using `IconUtils` would also break, so I need a project-wide search for it before removing the global using. A successful build is the main check. A test could confirm that the pop-up's `.AbilityCategory` text still matches the category string for a sample item.